The ToBoolean helper in the Lantavia.fo utilities throws NotImplementedException. Anything that reads a yes/no value from a FrontOffice response or a database field crashes. It needs to accept real booleans, "true"/"false" text and numeric flags, and fall back to a default when the value is anything else.

Right now ToBoolean(object valor, bool porDefecto) only throws. Its neighbours ToInt and ToDecimal are still stubs too. The socket client now deserializes FrontOffice responses with floats parsed as decimal and dates kept as text, so flags can arrive as a bool, a decimal or a long from JSON, or a string. VB6 often stores booleans as 0/-1 as well.

I'll return a bool as is. Otherwise I'll turn the value into text with the invariant culture and try bool.TryParse, which ignores case. If that fails, I'll try decimal.TryParse with NumberStyles.Number under the invariant culture, and any nonzero value, -1 included, counts as true. Parsing the text as a decimal, not as an int, also covers "1.0" and decimal values. Null becomes an empty string and returns porDefecto. So does any other unparseable text, so "abc" yields the default. Using the invariant culture keeps "0.5" from depending on the machine's locale. Tests should cover a real bool, "True"/"false", 0, -1, "1.0", null and garbage text with both default values.